When the GPS log is started or stopped from anywhere other than the START/STOP header key, for example by a remote command, the header key keeps showing its old text and colours. The key should always reflect whether logging is currently running or idle, so the display never misleads the operator.

Right now the START/STOP key styling lives inside the handler that toggles the log. After calling StartLog or StopLog, it checks LogProcessStatus. On RUN it sets BtnH2 to "STOP" in yellow with black text. On IDLE it sets BtnH2 to "START" in dim gray with white text and also resets BtnH3's colours. Any path that changes the log state without going through that handler, such as the remote PA1 commands, skips the update, so BtnH2 goes stale.

Rather than copying the styling into every caller, I'll move it into the routine that already refreshes lblGPSLogActive from LogProcessStatus. That routine runs whenever the status display is refreshed, so the key follows the log state whichever path changed it. That file needs a System.Drawing import for Color. I should check that the remote start and stop paths actually call that refresh routine. A test should start the log with F3 and then soft key 1, expect "STOP", and then alternate PA10; and PA11; to confirm BtnH2 flips to "START" and back. It should finish with PA10; so the log is left stopped.